Shipping policy and edition category names read from the licensing document are converted to enums through a different helper than the standard one. They should resolve consistently with the rest of the code's enum handling, so each listed policy and category maps to the intended value.

Today, when the document lists a policy or category with a non-blank name, the code calls EnumDescriptions.ParseApiValue to turn that name into a ShippingPolicyType or EditionCategory. It then adds the result to the policies collection, along with the node value, or to the categories list. ParseApiValue is probably meant for values coming from an external API, and its matching rules may differ from how these document names are written. EnumDescriptions already offers ToEnum, which is the general name-to-enum conversion. I am switching both call sites to it so this parsing follows the same rules as other enum conversions. The blank-name guard and the surrounding logic stay as they are.

I still need to check how ToEnum handles a name it cannot match, whether it throws or returns a default, and whether that agrees with what ParseApiValue did here. A good test feeds a document with known policy and category names and checks that each produces the expected enum member. A second test should cover a name that does not match, so that its behaviour is fixed.